When writing a screen's tag file fails partway, the error is silently swallowed and the partial file is kept and registered if any tag was written before the failure. Instead, a failed write should leave no file and no map entry, and the caller should see the exception.

Right now the catch block catches every Exception and does nothing with it. Control then falls into the finally block, which keeps and registers the file whenever tagID > 0 or variableID > 0. If a tag was written before the failure, a truncated file stays on disk and the screen number is mapped to it. The caller never learns that anything went wrong. The comment in finally even describes this behaviour of keeping the partial file.

The finally block already has a cleanup branch for the case where both counters are zero: it closes and deletes the file. So I'll reuse it. In the catch I'll set tagID and variableID to zero and then rethrow with a bare throw, which keeps the original stack trace. I'd rather not duplicate the delete logic in the catch, because finally would then still run and have to cope with a file that is already gone. I'll update the comment to match.

A test should force an exception after at least one tag is written. It should then check three things: the exception reaches the caller, the file is gone, and no map entry exists.